The YouDoodle test jobs each carry their own copies of the same small helpers. One file has a Start that casts the device's project view to AndroidProjectView along with a Px pixel reader. Another has Project and DrawPixel. A third writes its own one-colour PNG for photo import tests. Every copy casts `app.Device.ProjectView` by hand and pulls in the app namespace just for that cast. I want the tests to read the drawing, the project's undo state and test images straight from the app run they already hold. That way a new test doesn't have to copy helpers again, and the copies can't drift apart.

Right now the tool tests open with `var (app, pv) = Start();`. Start builds an AppRun and casts `app.Device.ProjectView` to AndroidProjectView. Px then reads `pv.DrawView.Bitmap.GetPixel(x, y)`, and the undo checks use `pv.CanUndo`. The launch tests do the same thing with other names: `Project(app)` and `DrawPixel(app, x, y)` as internal statics. The menu tests call those statics and also build their own blue 300 by 200 PNG in a private Photo helper. That makes three files sharing two versions of one cast and one pixel read. Each of them needs `using com.digitalruby.youdoodle;` only because of the AndroidProjectView type.

These helpers are not really about any one test. They describe the running app, and every test already holds that app as an AppRun. So the natural home is AppRun. I'll give it a `Project` property that does the cast once and a `DrawPixel(x, y)` method that reads the draw layer's bitmap. I'll also add `Photo(name, w, h, color)`, which writes a PNG of one colour into the data folder. It sits on a static `Png(path, …)` that creates the folder first, so a test can also put an image somewhere outside the data folder. A static `Pixels(Bitmap)` that returns a whole bitmap row by row goes with them.

Another option is a shared static helper class, much like the launch tests' internal statics. I'd rather use members on AppRun, because `app.DrawPixel(200, 100)` reads like the test's own sentence and leaves no second argument to get wrong. ToolUi also moves next to AppRun, since it drives the same object.

Bringing `Android.Graphics` into AppRun's file causes a name clash, because that namespace has its own `Path` type. The existing `Path.Combine(Path.GetTempPath(), …)` for DataFolder becomes ambiguous. I'll fully qualify it as `System.IO.Path` and do the same inside the new helpers. Test files that import both namespaces and still say `Path` are another matter: the launch tests already alias `Path = System.IO.Path`, and the menu tests' own `Path.Combine` calls remain, so I'll check how each of those files resolves it.

Now the call sites. In the tool tests, Start, Px and the namespace import go away, and each test begins with `var app = new AppRun();`. Every `Px(pv, …)` becomes `app.DrawPixel(…)` and `pv.CanUndo` becomes `app.Project.CanUndo`. In the launch tests, Project and DrawPixel disappear. `Project(app).GetBitmap()` becomes `app.Project.GetBitmap()`, and the reopened run reads `next.DrawPixel(300, 100)`. In the menu tests, the private Photo goes. The photo-import theory asks for `app.Photo("photo.png", 300, 200, Color.Blue)`, which keeps the same size, colour and file name as before. The blank-canvas and zoom tests switch to `app.Project`. Other job files that call the old statics will fail to compile, so I'll search for any remaining `Project(app)` and `DrawPixel(app` after moving them.

One thing to be careful about is that `Project` must stay a property that casts again on every access, not a field stored at construction. Opening a picked photo or blanking the canvas may replace the device's project view. The photo test reads `project.Width` as 300 right after the import, so caching would quietly hand back the old 768-wide view.

Nothing here changes app behaviour, so the existing tests are the check. Every assertion should keep its expected values: red at (200, 100) after a stroke, clear at (200, 120), undo clearing it and turning CanUndo false, the flood-fill colours, and the imported photo's width of 300 and its blue pixel. All of them should pass unchanged through the new members.